On the map, a stage button keeps showing its "required level" label even after the player reaches that level and the stage unlocks. The lock icon goes away, but the requirement text stays. It should only appear while the stage is still locked. The boot scene also builds several arrays at the wrong size or leaves them out. The cat team bar should hold five slots, not three. The global present menu, the question menu's answers and the test manager's cheat buttons also need arrays of the right size. Without them, those screens are missing pieces or fail when their slots are indexed.

In the map setup loop, each stage button gets its index and map, and then `Wire(button, true, 1)` fills in its children. That gives the button both a `lockObj` and a `tRequireLevel` text. Nothing ties the text to the lock, so the two probably end up as siblings. When the stage unlocks and `lockObj` is hidden, the requirement label stays visible. That is the stray text the player sees on an unlocked stage.

I could add a line to the stage button's own refresh code to toggle `tRequireLevel` next to the lock. That would put a second visibility rule in behaviour code that may live elsewhere, and the two could drift apart. It is cleaner to fix the hierarchy. If the text becomes a child of `lockObj` right after wiring, it shows and hides with the lock and needs no extra state. This has to happen after `Wire`, because the text does not exist before it. Whether reparenting keeps the label where it was on screen depends on how this engine treats a parent change, and I still need to check that. The label should not jump when the stage is locked.

The array-size table at the top of the file also needs updating for other screens. `CatTeamBar.teamSlots` goes from 3 to 5. `GlobalPresentMenu` needs its presents, buttons, got-buttons, texts and prices, one each. `QuestionMenu` needs two answer buttons and two answer texts. `TestManager.cheatBtns` needs three. The existing entries around them, such as `OpenChestMenu.chestSlots` at 15, stay as they are.

The data test should pin the visible result, not the hierarchy. It sets the player level to 5, leaves with escape and opens the map preview. A screen dump at that point should no longer contain `stage1/tRequireLevel`. Because the label's path also changes once it sits under the lock, I will probably want to confirm the dump leaves out the hidden label, not just the old path. Tapping `stage1` should then still set `curStage` to 1, close the `MapPanel` and leave `Engine.Exceptions` empty.